OleDb connection types are written three different ways across the project: fully qualified as System.Data.OleDb.OleDbConnection, partly qualified as OleDb.OleDbConnection, and in short form. In CsendDate and its siblings this makes declarations long and inconsistent. The wanted outcome is one short, uniform spelling everywhere, with no change in behaviour.

CsendDate declares its _OleConn field and the OleConn parameter of its constructor as System.Data.OleDb.OleDbConnection. CreceiveDate, RoutineRemind and MemberReservation1 do the same, while CEvent1 and ProductStorage1 write OleDb.OleDbConnection. The type is the same in every case, so the only problem is readability and consistency. I will write the plain OleDbConnection in the field and in the constructor signature so CsendDate matches the other classes. Callers that pass a connection in are unaffected because the type itself is unchanged.

This only compiles if System.Data.OleDb is imported for this file, either at the top of the file or at project level. I still need to check which one applies, and add the import if it is missing. I also need to make sure no other OleDbConnection type, for example one from the CallaFen library, becomes ambiguous once the name is unqualified. I will leave the MySql types fully qualified because the lines I am touching only concern OleDb. The test is simply that the solution builds and that sending data still opens and uses the same Access connection.